The test fixture keeps the server address as a class-level field, although the address is worked out and used only inside the helper that starts the product server and loads a graph. That leftover state makes the fixture harder to read and suggests the address is shared between tests when it is not. The address should belong to that helper alone, with behaviour unchanged.

Right now Fetch opens a TcpListener on the loopback address with port 0, reads back the port it was given, builds an http address from it, stops the listener, and then starts ProductServer.exe under mono with that address. It waits for one line of output and calls ProdGraphLoad.Service with the same address. The address ends up in the Url field, but nothing in Fetch needs it to outlive the call. Each call makes a fresh address from a new free port and overwrites the field. Keeping it on the class only hides the fact that it is per-call data.

I'll declare a local TheUrl next to ThePort and TheGraph and use it for both the process arguments and the service call. Then I'll drop the Url field. Server stays a field, because it is probably needed after Fetch returns, most likely for stopping the process in teardown. Before deleting Url I still need to check the rest of the file, since any other reader of it would stop compiling. Behaviour shouldn't change: the same port is picked, the same command line is passed, and the same arguments reach Service. No new test is needed. The existing tests that go through Fetch should pass exactly as they do now.